The DeviceWeighingConfiguration sync loop keeps a local list of data update tracking records that is used only as the source of a single foreach. It adds noise without adding meaning. The loop should read straight from the tracking service call, with sync behaviour unchanged.

Right now the method asks the IDataUpdateTrackingProcess proxy for all tracking records of type "DeviceWeighingConfiguration" and stores the result in `updates`. It then loops over that list, matching each update's Territory against the user's ServiceProviders. As far as this part of the method goes, `updates` is read only by that foreach. I should still search the rest of the method before dropping it, to be sure nothing later reads it, for example for a count or a second pass.

My plan is to move the proxy call into the foreach header and drop the variable. The call still happens exactly once, and enumeration order and the per-item Territory checks stay as they are, so behaviour should not change. One edge case: if the call can return null, the foreach would fail in both forms, so nothing new breaks there. Adding a null check would be a separate decision. Existing sync tests should keep passing as they are, and no new test is needed for a change that only restructures code.